In NewLayerReached, the local variable named playerLayer actually holds the layer where the new platform layer spawns, three above the player. The misleading name makes the placement and parity logic hard to read. The variable should be renamed to say what it holds, with behaviour unchanged.

NewLayerReached computes HeightToLayer(player.transform) + 3 and stores it in playerLayer. It then uses that value to set the new layer's local Y as a multiple of layerHeight, and to choose between SetupAlternative and Setup by the parity of the value plus initialLayer. The comment already says new layers spawn three above the player. The name claims the value is the player's own layer, which it is not, so anyone reading the parity check could think alternation is keyed to the player's position. Renaming it to spawnLayer fixes that.

This is a pure rename of a local variable in one method, so the arithmetic, the parity test and the calls stay the same. I could instead drop the + 3 from the variable and add it at each use, but that would repeat the offset, so I keep the offset in the single assignment. Nothing outside the method refers to the local, so nothing else needs to change. The existing behaviour, the Y position and which setup runs, is all a test would need to confirm.